Sending a template mail gives the caller no feedback today. A missing recipient, a deactivated template or a run with nothing delivered all pass silently, apart from a log line. Callers need to learn whether a mail actually went out, and if it did not, why.

The file I am changing is a test double inside Veldabex.BizObjects.Tests. Its SendEmail records the code key and the recipient's UserId in _factory.Sent, and that is all. Elsewhere, IMailSender.SendEmail returns void, and so do the senders built on it. They give up early for a missing address, a missing template or an inactive one, and they log instead of reporting. I am switching the interface to return Result<bool>. That gives true when at least one mail went out, and false with a short reason otherwise. I prefer this to throwing exceptions because these skips are expected outcomes and not failures.

Every implementation of the interface has to follow, and that includes this fake, or the test project won't compile. The fake should keep recording to Sent just as it does now and return Result.Ok(true), so that tests which count sent mails keep working. Tests that check the reported reason for a skip belong with the real senders. This fake does not need them.